The Bluetooth name lookup code in the Zennorio.Utils namespace uses local variable names that misdescribe what they hold. `pnpHex` and `bthHex` are already-parsed numbers, not hex strings. In the BTHENUM table builder, `serviceUint` holds a device address, not a service. This makes the matching logic hard to read next to the parameters `hexPnpInstance` and `hexBthAddress`, and invites mistakes when someone changes it. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the loop over service subkeys, the code reads `ServiceName`, parses `PnpInstance` into `pnpHex`, and reads the `AssocBdAddr` bytes into `bthHex` with BitConverter.ToUInt64. It then compares these against `hexPnpInstance` and `hexBthAddress`. The "Hex" suffix on the locals suggests strings, but both are ulong values that belong to the service entry being inspected. Comparisons such as `bthHex == hexBthAddress` read as if two forms of one value were being compared, which hides the point: the entry's values are being checked against the target's. In the table builder, `serviceUint` is the parsed hex part of the key name, used as the dictionary key for a friendly name. Lookups later treat it as a Bluetooth address, so "service" is misleading there too.

I will rename the first two to `servicePnpInstance` and `serviceBthAddress`, which ties them to the service entry and matches the wording of the target parameters. I will rename the third to `deviceAddress`. I am leaving the parameters `hexPnpInstance` and `hexBthAddress` alone. They may be part of the method signature that callers rely on, and renaming them would widen the change beyond these locals. That can be judged separately.

Nothing else changes. The comparisons, the early `continue` paths, the try/catch around the byte conversion, the last-match-wins loop and the fallback through `bluetoothServices.TryGetValue` all stay the same. So do the TryParseHex overflow skip and the ContainsKey guard. Because the renames are local, no other code should need touching, though I will still build to confirm. Existing tests on name resolution should pass unchanged. If a test is missing, it should pin down the behaviour: a match by either instance or address, an empty ServiceName falling back to the address table, and the last matching entry winning.